The tests keep repeating long reflection incantations, such as typeof(Menu).GetField("trackNumber", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...), to poke private fields like a menu's track number or a car's position. This makes the tests noisy and easy to get wrong. Tests should be able to set such fields as briefly as they can already read them, and the pad-list clearing should not be copied between files.

The harness already has a Get extension that walks from the target's type up through its base types to find a private field. For writing, though, each test builds its own FieldInfo. RulesTests caches one for Menu.trackNumber and calls SetValue inside the loop over tracks 1 to 24, then again for track 3, and looks the field up afresh inline for track 17. TrainTests and WeaponTests do the same for Car.carPosition. ToRace does it inline for the track. PauseTests copies the VirtualPads "pads" clearing that Start already does. I'll add a matching Set extension that walks the type hierarchy the same way Get does, looks up the field with NonPublic | Public | Instance, and throws MissingFieldException when nothing matches, so a mistyped name fails loudly. I'll also pull the pad clearing into a ForgetPads helper.

Caching the FieldInfo per loop mattered little, because these tests only run a few dozen iterations, so looking it up each call is fine. I'm also splitting ToMainMenu out of ToRace, probably for other tests that stop at the menu. The tests need to keep behaving exactly as before. The track loop should still see hasTrain only for track 3, and the equipment price for track 17 should stay in range. The train and missile cases should still wreck their victims.